I want a test for the site import flow, the one behind the Import Site window. It should fetch a site's start page, pull out its links, and import the ones on the site's own host into a folder. The aquisition tests already have a helper that waits on a fetch callback, but it is private to that class, so any other engine test would have to copy it. The tests also set up the engine's service zone from a constructor in each class, and a new test class could forget to do so. Both should be shared so the new test needs no copying.

AquisitionTests has a private static Fetch helper. It takes a function that starts a fetch on an AquisitionManager with a callback, completes a TaskCompletionSource from that callback, and asserts the wait finishes within 15000 ms with the message "Timed out waiting". It then asserts that the tracker passed to the callback is the same one the call returned, and gives back tracker.Result. The constructor also touches EngineZone.EnvironmentService so the managers can look up their services. The new site import test needs the same fetch-and-wait for FetchPage, and it needs the same zone setup.

I'll move Fetch unchanged into CheckEngine as a public static method, next to CreateDocument, so any test in the engine check namespace can call it. CheckEngine then needs the System.Threading.Tasks and ITracker usings, and AquisitionTests drops its Tasks using. For the zone, the CheckSite fixture is the one object every site-backed test class receives, so touching EngineZone.EnvironmentService at the start of its constructor covers AquisitionTests and the new class. That lets me remove the line from AquisitionTests rather than repeat it in every class. Classes that don't take CheckSite won't get this from the fixture, so that's worth checking later.

The new test fetches /site/index.html and runs the import extract on the page text. It keeps only the links whose host matches the start URI and imports them into "Site". It then asserts that a.html and b.html are stored under their link names and that the off-host link is absent. To make those names worth asserting, I'll change the anchor texts in the site's index page to "Page A" and "Page B". The aquisition test should behave exactly as before.